The local variable names in `GetPayloadSecurityBytes` (`asciiArray`, `answerTemp`, `answerArray`) don't say what they hold, so the method is harder to read and review than it should be. Give them descriptive names without changing any output.

`GetPayloadSecurityBytes` takes a security code and a MAC address and fills a six-byte array from the two inputs. The names get in the way. `asciiArray` only says it is an ASCII encoding, not that it holds the security code. `answerTemp` and `answerArray` suggest partial results, when they are really the last six characters of the normalized MAC and their bytes. Reading the loop means tracing each name back to where it was set.

I'll rename them to `securityCodeBytes`, `macTail` and `macTailBytes`. I'm leaving `answer` alone because it really is the result. This is a rename only. The colon stripping, the lowercasing, the substring length and the loop stay exactly as they are, so nothing else in the project needs to change. To pin that down, a test should compare the method's output for a fixed security code and MAC, with colons and uppercase hex, against the bytes the current code produces.